In this editor base class, `Load()` and `Save()` return the instance through a detour cast via `object`. A doc comment explains that detour instead of describing what `Load()` does. Both should cast to `Editor` directly, and the summary should say what the method does.

Today `Load()` puts `Framework.Content` into `Element` with `Html`. `Save()` works on a clone, marks minion elements as absolutely positioned, and writes the clone's HTML back to `Framework.Content`. Both end with `(Editor)(object)this`. The summary on `Load()` only explains that detour: `Editor` derives from this class, and the comment claims the compiler will not cast downward directly. C# does allow an explicit downcast from a base class to a derived class, so the hop through `object` is noise. The comment documents that noise and says nothing about what the method does.

I plan to use `(Editor)this` in both methods and rewrite the summary to say that `Load()` fills the element with the host editor's content. The runtime behaviour is the same: an instance that is not actually an `Editor` still throws on the cast. I'm keeping the cast and the fluent return type rather than redesigning the class. If this builds under a script compiler with its own cast rules, I should check that the direct cast still compiles. A test can confirm that `Load()` and `Save()` return the same instance and that content round-trips.